The test event recorder only listens to logon, connection and chat events. It cannot observe instant messages, account-info replies, profile data, friends-list updates or incoming data streams. Because of that, the test suite has no end-to-end coverage of messaging, profiles, friends or data transfer. The recorder should capture all of these in the same line-based form the existing tests already wait on. Tests should also be able to forget earlier lines and check whether a given line was ever recorded, so they can assert that something did not happen. Received streams should be kept so their contents can be compared.

The recorder currently subscribes to SovLogonEvent, SovConnectionEvent and ChatEvent in its constructor and unsubscribes from them at teardown. Each handler formats its arguments into a string and passes it to Add. Add appends the string to Lines under a lock and pulses waiters so WaitFor can block until an expected line appears. Nothing is wired to IMEvent, SovAccountInfoUpdate, SovProfileData, SovFriendsListUpdate or SovDataStream. The new server tests for IMs, profiles, friends and streams therefore have nothing to wait on.

I'll add a handler for each of these events using the same string approach. The format has to match the strings the tests wait for. The IM line starts with "IM", then the event ID, the session ID, the username and the message. Profile lines are "field=value", and friend lines join username, status, message and profile image with single spaces. An empty message and image therefore leave trailing spaces, and the tests spell those out exactly. Every new subscription needs a matching unsubscribe in teardown, or handlers will leak into later tests.

Data streams need more than a line, because the test compares the full payload, both as a string and as bytes. OnDataStream therefore stores each stream in a Streams list, which probably needs to be declared and initialised alongside Lines. The line it records is only the sender and the total size. I'm not trying to embed the payload in a line.

The friends test needs negative checks: after a remove or a clear, an old entry must not come back. Clear empties Lines under the lock, so earlier occurrences don't satisfy later checks. Seen answers, without blocking, whether a line is present. An assertion on Seen is only meaningful after waiting for a line that the same refresh produces. The test does this, for example by waiting for "1 Friend dave 0  " before asserting that carol is absent.